XMP sidecar writing for Canon raw files (.CR2/.CRW) produces an all-upper-case path instead of keeping the image's real folder and file name. If ".CR2" or ".CRW" appears elsewhere in the path, that part gets mangled too. The sidecar should sit beside the raw file with the same base name.

In worker5_DoWork, the old comment says the sidecar name is the upper-cased full path. The code uses `fits` both to detect raw files and to build the sidecar name, by replacing ".CR2" or ".CRW" with ".XMP". The sidecar name therefore inherits the upper-casing. On case-sensitive storage, or whenever the file is created fresh, that gives a differently named file, or fails to find an existing sidecar. String Replace also rewrites every occurrence, not just the extension, so a folder such as "Shoot.CR2set" would be corrupted.

I'll keep the detection on `fits`, so any letter case still matches. The name will come from Path.ChangeExtension on image.FullName, which touches only the final extension and keeps the original casing of folder and base name. The comment needs the same correction. Tests should check that "Img.cr2" maps to "Img.XMP" in its original directory, and that a path containing ".CR2" in a folder name stays intact.